On Mono, sending an error report from the error report form can hang: the HTTPS request never finishes once the form has closed. A user's report, with their comment, should reach the server and be acknowledged on Mono just as it is on Windows.

Today, OnFormClosed removes the form's OnNetworkAvailabilityChanged handler from the static NetworkChange.NetworkAvailabilityChanged event. It does this twice, once before and once after stopping internetTimer and unhooking its Tick. On .NET that is just cleanup. Under Mono, removing the last handler makes the runtime close a socket that is not its own, and the report's HTTPS request then hangs. I can't make Mono keep that socket, so on Mono I leave the subscription in place. On other runtimes I keep the RemoveHandler as it is.

Detecting Mono with Type.GetType("Mono.Runtime") is the usual check. Both removal sites need the same guard, or the second one would still trigger the close. A handler that outlives the form is harmless here because it does nothing once the form is disposed; the handler body still needs a look to confirm that. A test should open the report form through the unhandled-exception path, wait until the Send button is enabled, fill in the comment and send. It should then check for the thank-you message and that the stored report contains both the comment and the exception text.